When a download breaks off partway, the partly written target file is left open. Until the process lets go of it, the file cannot be reopened, overwritten for a retry, or deleted. The read error should still reach the caller, but the file must be closed once the failed download returns. The download URL's address without its scheme should also be checked.

Today `Streams.CreateFile` opens the target with `File.Create` and copies the response stream into it. I expect that handle is only closed on the normal path. If the source throws in the middle of the copy, for example on a dropped connection, the `FileStream` stays open until finalization and keeps the file locked. A `using` declaration on `ts` closes it on every exit from the block, exceptions included. That is simpler than a try/finally around the copy and keeps the current control flow. While I am in the copy loop, `totalRead` should be a `long` so the running count cannot overflow on very large downloads.

For the test I want a source that fails after real data has gone through. I will subclass `MemoryStream` so the first `Read` succeeds and any later read throws `IOException`. The test then asserts the exception propagates and reopens the target with `FileShare.None`, which only succeeds if no handle is left. The test calls the two-argument `CreateFile` form, so I still need to check that it forwards to the method I am changing. I will also pin that `URIBuilder.SubAddress` of the download URL returns the host and path without the scheme.